The first entry into a prefectural tournament does not work. It plays the opening show, but it never reaches the team choice and never builds a bracket from schools in the player's own prefecture. The player needs to pick a team and then face same-prefecture rivals for the event to be playable.

Right now the opponent search in NiftyNetwork builds its rival query only when tournamentType is LOCAL_SCRIMMAGE, a "local practice match" value that sits after MAX in GameSaveData.TournamentType. Scene_Tournament, on a first prefectural entry, plays the opening show and then leaves the bracket to be built later. A PREFECTURAL_COMPE request therefore probably never reaches that same-prefecture query. LOCAL_SCRIMMAGE is being dropped from the enum, so I am retargeting the branch to PREFECTURAL_COMPE rather than adding a second path. The query and the tournament ID list reset inside the branch stay as they are. Any other references to LOCAL_SCRIMMAGE still need a look, because removing the enum member breaks them.

Scene_Tournament changes along with this. A first entry goes straight to _ShowDescOpenTournament with isStartRoulette false, then on to SCHOOL_EDIT_SELECT. isStartRoulette is set to true before that jump, which probably keeps the jump from firing twice. The test should sign up in one prefecture and seed WeeklyData rows, three in that prefecture and one elsewhere. It should check that the opening show plays, that a tap reaches the team choice, and that after picking a team the bracket holds only same-prefecture schools.